If the car hits something after it has already parked successfully in a time attack level, the game still runs the crash handling. That can spoil a finished run: the level ends up counted as crashed even though it succeeded. Also, after a level is cleaned up, starting free ride in the same stage can reuse stale state or fail to reload the stage data. A bump after parking should be ignored, and free ride should start cleanly after cleanup.

The onImpact handler starts ExecuteOnImpact whenever `_car.Crashed` is false, so a collision after the car is parked still goes through the crash path. The guard should also skip impacts when `_car.Parked` is set. The cleanup method nulls `_level`, `_levelFr` and `_summary`, but `_levelPrepared`, `_currentStageId` and `_currentLevelId` keep their old values. The free ride setup only reloads `_levelFr` when the stage id changes, so re-entering the same stage after cleanup probably dereferences a null `_levelFr` through `StaticCars`.

I'll reset those three fields in cleanup. I'll also make the free ride load check `_levelFr == null`, which protects any path that clears it. I'm moving `_currentLevelId = 0` out of the branch because free ride always means level 0, whether or not the stage data was reloaded. The test should trigger parking, then collide the car with a wall. It should check that the result is still success with a trophy, TimesSucceed is 1 and TimesCrashed is 0.